This services file still imports namespaces that the project is moving away from, such as the LD model, the ProdDataBase layer and several web helper and report folders. It should build cleanly against the consolidated projects without any change in behaviour.

The file's header pulls in LD.Model.SPDetails, FenraTo.Web.Forms, FenraTo.Web.Helpers, FenraTo.Web.Reports.Annexure_II_Reduction, FenraTo.Web.ServiceUtility, Oracle.ManagedDataAccess.Types and ProdDataBase. It also has a static import of FenraTo.Web.Model.LDGLCode. Sibling service files are switching from FenraTo.BLL, LD.BLL and similar namespaces to plain BLL and Model. Some of these namespaces therefore probably stop resolving, and a stale using directive is a compile error even when nothing in the body needs it. I still need to check the body to confirm that no type or static member comes from those imports.

I will delete the dead directives rather than re-point them at the new namespaces. Re-pointing would keep imports that serve no purpose and could bring in type-name clashes, for example between the Model namespace and Model-qualified names. Oracle.ManagedDataAccess.Client, FenraTo.Web.Reports, DevExpress and App.Packaging stay, because the file still uses them. There is no runtime behaviour to test. The check is that the project builds and that the file's public methods return the same results as before.